The JavaScript AST node files, starting with the return statement node, carry using directives that nothing in them needs: JavaScript text implementation, regular-expression implementation and general utility namespaces. I want these cleaned out so the files only reference what they use and read clearly.

The return statement node file imports QuaneniaSoftware.Text.Languages.JavaScript.Text.Implementation, QuaneniaSoftware.Text.RegularExpressions.Implementation and QuaneniaSoftware.Utility alongside the text, parsing and AST namespaces. These imports are probably there because the AST node files follow a shared template. A return statement node most likely needs none of them. The same block shows up in the rest element, switch section, switch statement, super expression and sequence expression files, so I'll clean them together. I'll also take the unused TokenKind alias out of the block, break, call, await, binary operator and catch clause nodes.

I'm removing only those three directives and keeping the Text, Parsing, AST and Text.Utility ones. I'm not trimming further because I haven't confirmed which of those the class bodies actually rely on. Behaviour should not change. The check is simply that the project still compiles, so any type that did come from a removed namespace surfaces as a build error rather than a silent change.